The labor page needs to show which shift a technician is on for a given day, and each labor line's time has to read as hours and minutes so the page can parse the line's date and time together. Right now neither behaviour is covered by a test.

The labor tests already pin down time differences, such as "23.00" to "01.30" giving "02.30". They do not check that the client service returns a technician's shift code, or that a line's dotted time like "08.05" converts to "08:05". The labor page probably joins the day and the time and parses them with "MM/dd/yyyy HH:mm", so a time still in dotted form would fail that parse. I want a single fact that covers both, since the page relies on them together.

The test opens a ClientService with _prop. For technician AC01 it expects GetShiftCode on today to give a TechShiftCode of "DAY". It expects an empty string, not null or an exception, for a day nine days ahead, which probably has no schedule. This depends on the test data for AC01, and I still need to check that data. Last, it asserts that GetinTimeFormat("08.05", ".") returns "08:05", with the leading zero kept.